The recurring-transfer "create new payee" wizard step takes its own argument type, even though the other transfer flows also create a new payee. It should take the shared transfers new-payee argument type, so callers in any transfer flow can open it the same way.

Right now TransferenciasPeriodicasCrearNuevoDestinatarioViewModel derives from BaseReturnableWizardViewModel, parameterised on TransferenciasPeriodicasCrearNuevoDestinatarioViewModelArgs and CuentaItemViewModel. It keeps a ValidarCuentaResponse and returns the new payee as a CuentaItemViewModel. The args type is specific to the recurring flow. That probably duplicates an equivalent args class used by other transfer screens, so navigation code has to build a different argument object depending on the flow. I want the step to take TransferenciasNuevoDestinatarioViewModelArgs and keep the CuentaItemViewModel return type unchanged, so it can reuse the shared args instead of keeping a parallel class.

Changing the generic parameter also changes the type of whatever the base class hands to initialisation. Any property reads on the args inside this class need checking against the shared type's members. Every call site that navigates here has to construct the shared args instead. The old args class may become unused and could be deleted, but I should confirm that first. A test should check that navigating with the shared args initialises the view model and still returns a CuentaItemViewModel.